The fill percentage in the SmartArt module is wrong whenever the minimum value is not zero. Value is divided by the range width without first subtracting the minimum, so non-zero-based ranges show the wrong fill. The percentage should reflect Value's position between MinValue and MaxValue.

Percent currently divides Value by Math.Abs(_Model.MaxValue - _Model.MinValue) and clamps the result to 0..1. That only works when MinValue is 0. With a range of 100..200 and Value 150, it yields 1.5, which clamps to 1 and shows a full bar instead of half. The fix is to measure Value's offset from MinValue before dividing, so the numerator is (Value - _Model.MinValue). For a 0-based range the result is unchanged. The doc comment's 0..200 example still gives 0.25.

I'm keeping the Math.Abs on the denominator and the clamping as they are. A zero-width range still divides by zero, so it clamps to 1 or 0, or stays NaN for 0/0, while the comment mentions only 1 or NaN. I'm only updating the comment's opening sentence. A test should cover a range offset from zero, such as 100..200 with Value 150 giving 0.5. It should also check that values below MinValue clamp to 0.